The chart saving code passes an unclearly named class reference, `TChartObjectsSaver.cr.qt`, as the first argument to every `TChartObjectsSaver` read/write helper. The series savers for bar, pie and Gantt series, the base series saver and the chart stream saver all use it. The name says nothing about what the argument is, so every helper call is hard to read and to maintain. The helpers should take a clearly named class-reference argument, and all callers should use it consistently. Reading and writing must behave exactly as before: same fields, same order, same stream format.

Right now every static helper on `TChartObjectsSaver`, such as `ReadChartPen`, `WriteChartPen`, `ReadChartBrush`, `ReadBarSeriesGradient`, `ReadCustomTeeGradient`, `ReadPieOtherSlice` and `ReadChartTeeShadow`, declares its first parameter as `cr Self`. Every caller supplies `TChartObjectsSaver.cr.qt` for it. In the series saver this happens in the bar series read and write methods, the pie series methods, and the Gantt `ConnectingPen` handling. Other files do the same: the base series saver around `Marks`, `Brush` and `Pen`, and the chart stream saver for walls, legend, title, axes, frame, zoom and border. Why these names were chosen is unclear. They say nothing about what the object is, and every one of these long call lines carries that noise.

Looking at how `Self` is used inside the helpers, it is never read for data. It is only forwarded: `ReadChartDarkGrayPen` passes it straight to `ReadChartPen`, and `ReadChartAxisPen` does the same. So the argument is a class reference for the `[TMethod(4u)]` class methods and nothing more. I can change its type to a descriptively named metaclass, `MetaTChartObjectsSaver`, with a single `Instance`, without touching any serialisation logic. I still need to check whether that type and its `Instance` already exist in the objects saver unit, or whether I have to introduce them by renaming the current type.

I considered dropping the `Self` parameter entirely, since the helpers never read it. That would change the shape of every helper and break the class-method convention that the `[TMethod]` attribute implies. It would also touch far more than naming, and any caller I miss would fail for a different reason. Keeping the parameter and changing only its type and the value callers pass is a mechanical rename. The compiler will catch every missed call site, because any leftover `cr.qt` will no longer match the new parameter type.

The main risk is accidentally reordering or dropping a call while editing these long lines. The stream format depends entirely on order. In bar series, `BarBrush` and `BarPen` come before `BevelSize`, the gradient sits between `DepthPercent` and `MultiBar`, and `TickLines` comes before `UseYOrigin`. Pie writes its gradient before `MultiPie`, then `OtherSlice`, `PiePen` and `Shadow`. The bar series must keep using the bar-series gradient helper and the pie series the custom gradient helper; the comments say those formats are not interchangeable. The base series version gating (`aStreamVersion > 1` guarding the pen and value lists) must stay exactly as is.

Beyond this file, the helper declarations in the objects saver unit need the new parameter type, including helpers that forward `Self` internally. The chart stream saver and base series saver calls must be updated the same way. I also need to search the whole project for any remaining `cr.qt` or `cr Self` uses and update them all.

For testing, the most useful check is a round trip: build a chart with bar, pie and Gantt series and non-default pens, brushes, gradients, shadow and other-slice settings, save it, load it back, and compare properties. Saving with the new code should also produce byte-identical output to a stream saved before the rename. A stream saved at version 1, with no pen and value lists, should still load. A clean build with no remaining references to the old type is a test in itself.